When the tool's language is set to English, the send-log result window still shows its Japanese text, because the English setting loads the same Japanese resources as the Japanese setting. English users should see English strings in this window.

The switch on deviceControlModel.ToolLanguage sets dictionary.Source for the result window. The English case points at the Japanese resource file, Lng_ja_SendLogResultResource.xaml, which is what the Japanese and default cases use. A comment above the cases even says both branches load the Japanese file, so the language choice has no effect on this window. The fix is to point the English case at an English counterpart under Resources, following the Lng_<lang>_ naming. I will also drop that comment, since it would no longer be true. I am keeping the per-language switch rather than building the file name from the language value, because the default case has to keep falling back to Japanese.

The English file probably has to be created alongside this change. It needs the same resource keys as the Japanese file and must be included in the build as a resource, or the relative Uri will fail when the window loads. The English case still sets sendLogResultWindowView.Title to the Japanese 送信成功 or 送信失敗, so that title needs a separate look. A test should open the window in English for both a true and a false result and check that English text appears. It should also check that Japanese and unknown language values still load the Japanese resources.